When a synchronization run finishes, the form re-enables its source buttons no matter what state it is in, so options that should stay unavailable become clickable. Also, starting a program update passes the updater the wrong identifier for the running application. Both need fixing.

Today RunWorkerCompleted enables btnStart and then unconditionally sets btnFromCdb and btnInFile to enabled. That ignores whatever rules the form applies when it is first set up, which InitForm probably encodes. Rather than copy those conditions into the completion handler, I will call InitForm after re-enabling btnStart, so the post-run state matches a fresh form. I still need to check that InitForm is cheap to run again, does not reset fields the user expects to keep, and does not itself override btnStart. A test should confirm that after a run, each button's enabled state matches what InitForm alone produces.

For the update, Updater.exe gets the update file path and GetCurrentProcess().Id. I will pass ProcessName instead, because the updater probably waits for or closes the application by name. I need to look at Updater's argument parsing to confirm it expects a name now, since the two must agree.